Two slider-joint tests do the same work. One checks that a SliderY joint with a clearance of 1 stops a falling body at its low stop. The other checks that the same stop, made soft with a spring, lets the body sag below that point. Each builds its own engine scene and simulates it separately, which adds run time and repeats setup. I want one test to cover both behaviours side by side in a single scene, with the same assertions as before, so the suite runs faster and the hard-stop and soft-stop cases are easy to compare.

Right now SliderStopsAtItsLowStop loads a scene with one body at (0,2,0) on a SliderY joint whose posY.clearance is 1. It runs 0.3 seconds and checks the body has dropped below 1.9. It then runs 1.5 seconds more and expects y at 1.5 to two places and x at 0 to three places. SoftStopGivesAsASpring builds the same setup, then sets the spring and damping from ODESpringAndDamping.GetSoft(). It runs 3 seconds and expects y of 1.5 minus mass·9.81/SOFT_SPRING. The two tests differ only in the spring, so each pays for its own scene load and simulation.

I will put both bodies in one scene. The hard body and its joint stay at x=0. The soft body and its joint sit at x=2, so the two are kept apart and the hard body's x check still means something. I need no variable for the hard joint: setting clearance right on the return value of Joint is enough. The soft slider keeps a variable because both clearance and the spring are set on it. Then I run 0.3 seconds and check the hard body's early drop. After that I run 3 seconds, not 1.5, because the soft body needs the longer settle time. The hard body is already resting on its stop by then, so checking it later only gives it more time to settle.

The one risk is the two bodies affecting each other. They are 2 units apart, and each is held to vertical sliding by its own joint, so they probably don't touch. Still, if Body creates colliders larger than that gap, I should check it. The merged test keeps every earlier assertion: the early drop, the hard stop at 1.5, no sideways drift, and the soft sag worked out from the body's own mass.